When the ElveLin server accepts the TCP connection but never answers, the client hangs indefinitely waiting for the reply. The configured Timeout on the network stream seems to have no effect. A silent server should instead end in the existing fallback (empty result) after the timeout.

The client sets netstream.ReadTimeout = Timeout, writes the message with AutoFlush on, and then awaits reader.ReadToEndAsync(). That read lasts until the server closes the connection. The existing comment already admits the weak point: ReadTimeout governs synchronous reads, and the async path may ignore it. So a server that keeps the socket open and sends nothing leaves the call waiting with no upper bound. The timeout never fires, and the empty-result fallback is never reached. The fix I choose is to switch to the synchronous reader.ReadToEnd(). That way, after Timeout elapses with no data, the underlying read throws, and the surrounding handling probably turns that into the fallback. I still need to confirm that this handling catches that IOException. A cancellation token or Task.WhenAny around the async read would also work, but it adds more machinery. It would also leave the configured ReadTimeout unused.

Blocking a thread inside an async method is acceptable here, because the wait is bounded by Timeout. A sibling client follows the same pattern, so it needs the same change and matching comments. Note that ReadTimeout applies per read, not to the whole response. A server that trickles data slowly can still take longer than Timeout overall. A test should use a listener that accepts the connection and stays silent, and assert that the call returns the empty result within roughly Timeout. A second case should check that a normal "RETURN:0:" reply followed by a close still parses.